When the UI tests finish, the test process does not exit, because threads the application starts keep it alive. The run should end by itself once the tests are done, without changing how the application behaves outside the tests.

The test setup shows `MainForm`, waits until it is visible and `Global.UserName` is set, then clears the form's `open` flag through reflection so closing the window skips the "really quit?" prompt. Nothing touches the threads the program starts. `BroadcastServer`'s static `m_tReceive` and `MainForm`'s static `s_tDispose` are probably foreground threads, so when the runner tries to end the process they hold it open. I can also assign `Main.open = false` directly instead of using reflection, as long as that field is reachable from the test assembly; I still need to confirm that.

I only want this in the tests. Making these threads background in the application itself would change its shutdown behaviour for real users. So after the form is up, I fetch both static thread fields by reflection and set `IsBackground = true`. By then the threads are probably started. If either field is still null, this throws a null reference exception. If a thread has already ended, setting the property may throw. Both cases need a look. A test should check that the process exits once the run is complete.